The child-component getters across the Property layer check the result of GetChild against a bare literal 30, sometimes written as 30L, to tell whether a new child was created. The number means nothing to a reader: the only hint is a comment here and there, and a typo or a changed code would silently break the syncing of stored keys and codes into children. We want every such check to refer to one clearly named result code, so the meaning is obvious and defined in one place. Runtime behaviour must stay exactly the same.

In this address class, each child-backed property follows the same pattern. It fills a blank field with a placeholder and marks it not-null, then calls GetChild with create set to true, and inspects res[0].Code. When the code is 30, the stored value (StreetSuffix, OPTA, OPTB, OPTC, TOWNSHIP, PROPERTYUSE, INOUTSERVICEAREA) is pushed into the freshly made child. Otherwise, when ic is not null, the child's Code is copied back into the stored field. The comment above the street suffix block spells out this contract, but the condition itself only says "30".

The problem is the magic number, not the logic. The same literal appears in many sibling classes: parcel zone, parcel log, parcel hierarchy, district, contact link, attachment, street name and others. Some write it as 30 and some as 30L. Nothing ties these together, so nobody can search for "new component" and find them, and a wrong digit would compile fine. I want a single named value, ResultCode.ComponentNew, and every one of these comparisons rewritten to use it.

I considered a small helper such as an IsNew(result) method on the base component. But the checks sit right next to GetChild and read naturally as a comparison, and a helper would hide which element of the result array is examined. A named constant keeps each call site's shape identical and makes the edit purely mechanical. That suits a change that spans many files. The comparison type also matters. Some call sites compare against 30L, which suggests Code is a long. If ComponentNew were an enum member, comparing it against a long would not compile without casts everywhere. So it needs to be a plain numeric constant with the value 30, usable against Code in both the int-literal and long-literal sites. If ResultCode does not already exist with that member, I need to add it, and I should check that the namespace is visible from each touched file.

The else branches are untouched, and so are the placeholder defaults and the casts to IStreetType, IAddressOptional, IAddressTownship, IPropertyUse and IInOutServiceArea. Only the left-hand test changes. I still need to sweep the rest of the Property assembly, and probably Resources too, for remaining "== 30" comparisons on result codes. I must also make sure I don't replace an unrelated 30 that is not a GetChild result.

For testing, the main point is that behaviour is unchanged. A test should pin ComponentNew to 30 so the constant cannot drift. For one or two representative getters, such as OptionA here and a parcel-key case elsewhere, a second test should cover both paths. When GetChild creates the child, the child's Code should equal the stored field. When GetChild returns an existing child, the stored field should take the child's Code.